On item revisions, setting U_Default, U_IsMrpDefault or U_IsCostingDefault to Yes on one revision leaves any other revision of the same item still flagged Yes. The result is an item with two defaults, or two MRP or two costing defaults. When one revision is made the default, the other revisions of that item should lose that same flag automatically. This keeps exactly one default of each kind per item, without callers having to clear the old one by hand.

Right now the setters for U_Default, U_IsMrpDefault and U_IsCostingDefault on ItemDetailsRevisions just call Set(value). Each flag is stored on its own row, and nothing touches the sibling rows. The three flags share the same rule: at most one revision per item may hold Yes. So I want a single private helper that all three setters call. It uses CallerMemberName to learn which field it is handling, the same way Set presumably does. The helper first calls Set(value, field). When the value is Yes, it walks Childs, skips the current row by comparing FieldDictionary references, and flips any sibling whose field value is Yes over to No.

I write the change straight to the sibling's FieldDictionary entry rather than through that sibling's property setter. That avoids re-entering the helper, although with No it would not cascade anyway. Setting No or any other value leaves the siblings alone. Setting Yes on a row that is already Yes is fine, because the row skips itself. The comparison boxes the stored value through Equals, because the dictionary probably holds object. I still need to check that Childs really contains this item's revision rows and not some wider set, and that writing the Value directly marks the sibling as changed for saving. A test should set Yes on revision B while revision A is Yes and expect A to become No, once for each of the three fields. It should also check that setting No changes nothing else, and that each flag is independent of the other two.